When vouchers are generated from import detail rows or export requests, the step that stamps each source row with the voucher number swallows any error without a word. Users never learn that a row was left unstamped, so the data falls out of sync unnoticed. Each failure should be reported to the user, while the remaining rows still get stamped.

Right now both loops call SQL.ExecProc2 on p_VoucherInfo_Update for each selected key. One loop uses category 120 for import detail rows and the other uses category 100 for export requests. The voucher number passed in is built from yymm, frm.HVoucher.vtype and frm.HVoucher.vno, and each call sits inside a bare catch with an empty body. Any database error therefore disappears. The comments even say failures are ignored. The per-row try/catch is right in itself, because it lets the rest of the rows be processed after one fails. I don't want to move the try outside the loop or rethrow, since that would stop stamping partway through.

So I'll keep the per-row structure. Each catch will capture the exception and pass it to Base.ShowError, and I'll update both comments to say failures are reported. One thing to consider: if many rows fail, the user gets one error dialog per row. That is noisy, but it is honest. Collecting the errors into a single summary would be a larger change. A test should force one row's update to fail and check two things: the error is shown, and the later rows are still updated, with QueryData still running afterward.